The bill-show service in the S3 service layer has no way to get the ERP's load URL for a bill type. Callers need this URL to open or show a bill, such as a generated receivable or payable bill, in the ERP. It should return an SDK result like the other wrappers do.

The service's constructor already resolves billService through Register<ICommonService>(). Register returns null when resolution fails, so the field can be null. Nothing in the class uses the field yet. The sibling fixed-assets service wraps each SDK call in the same way. If billService is null, it returns GetNotRegisterResult for the interface and result type. Otherwise it passes the SDK method and its parameter to InvokeApiRequest. I'll follow that pattern for GetBillUrl(int billType), calling billService.GetLoadUrl and returning SdkResult<BillLoadUrl>. This keeps the error handling the same as the other wrappers, instead of calling the SDK directly and letting a null field throw.

The IS3BillShowService interface probably needs this member declared, since the doc comment points to it. BillLoadUrl and SdkResult need the Models and Response namespaces imported. A test should check two things. With no registered ICommonService, the method returns the not-registered result and does not throw. With a registered service, the bill type is passed through to GetLoadUrl unchanged.